The header of f13LevelAssets crams three using directives onto one line, including the aliases Level and Victim. Readers can't easily tell what those short names mean. Please spell the types out where they are used and tidy the header so each using stands alone.

Right now the file's first lines put `using Config;` together with two aliases on a single line: `Level` for GameState.Models.LevelModel and `Victim` for Victims.VictimDesign. The constructor takes a `Level` and the `FinalVictimDesign` property returns a `Victim`. In the body, `Level` looks like a level type of its own, and the crowded line is easy to misread. I want `using Config;` on its own line and both aliases gone. Since the class sits in GameState.Levels, writing `Models.LevelModel` should resolve through the parent namespace GameState. I also write `Victims.VictimDesign` directly. The `Object` alias stays because it solves a real ambiguity with UnityEngine.

The compiled types don't change, so callers need no edits. Each alias was declared at file scope, so removing it affects no other file. Still, I should check the rest of this file for any other use of `Level` or `Victim` and update it. I also need to confirm that `Victims` resolves from inside GameState.Levels without a clash. The test is simply that the project compiles and level loading behaves as before.